Two local variables in the hardware test engine have misleading names. The processor performance reading is called `mhz`, although it holds a percentage from PercentProcessorPerformance. The GPU horizontal resolution is called `cpw`, which is unclear. Please rename both so each name says what the value actually is. Anyone reading or changing the clock sampling or the GPU summary line should not be misled. Behaviour must stay exactly the same.

In the clock sampling loop, the code reads PercentProcessorPerformance from the _Total row of Win32_PerfFormattedData_Counters_ProcessorInformation. It stores the value in a local named `mhz`. Then it keeps the value only if it is strictly between 0 and 400 and more than four seconds have passed. The bound of 400 only makes sense for a percentage, so `mhz` misleads the reader. Someone might "fix" the bounds or treat the list as clock speeds. I will rename it to `percent`. The list it feeds is still called `clocks`, and renaming that list probably means touching other uses of it, so I am leaving it alone here.

In the GPU summary, `cpw` holds CurrentHorizontalResolution. I will call it `width`. The pattern variable `w` already reads well next to it, so that stays as is. Both changes are pure local renames. The conditions, the bounds and the output string stay exactly the same. No test needs to change. If anything is checked, it should be that the samples and the resolution text come out as before.